On Mono, the chart display's own context menu entries do not come back properly after the combined context menu closes. Adding an entry to the display's ContextMenuStrip does not take it out of the temporary menu's collection, so repeatedly taking the first item misbehaves. The own entries should return to ContextMenuStrip, in their original order, after every close.

WChartDisplay_ContextMenuClosed restores the static entries with a loop that runs nCnt times and adds m_pCurrentContextMenu.Items[0] to ContextMenuStrip.Items each time. It relies on Add removing the item from its former owner, so that index 0 moves forward each pass. That holds on .NET, but Mono's ToolStripItemCollection.Add leaves the item in the old collection. Items[0] then stays the same item, so the loop keeps handing back the first entry and the later entries never move. The same assumption sits in the code that builds the menu, where a while loop over pMenu.Items.Count would not end on Mono, so that place has to change as well.

My fix is to take the item out of m_pCurrentContextMenu with RemoveAt(0) before adding it. That works whether or not Add already detaches it, and it keeps the order. The cap on nCnt stays as it is. The doc comment should name this reason. A test should add one own entry, show the menu, check that it appears first with the separator and action entries after it, close the menu, and then assert that ContextMenuStrip holds exactly that one entry again.